Setting the tree control's horizontal offset when there is nothing to scroll (virtual width of 0) can crash with a divide-by-zero. The setter should instead leave the offset at 0 and keep the horizontal scrollbar in a valid state.

The setter copies `_maxNodeWidth` into `maxWidth` and raises it only when `_hOffset > maxWidth`. It then sets `myHScrollBar.Value` to `Maximum * _hOffset / maxWidth`. When the width is 0 and the offset is also 0, that condition is false, so `maxWidth` stays 0 and the division throws. That probably happens when a caller asks for an offset of 10 on an empty-width tree and the offset ends up clamped to 0. The comment above the clamp claims the division can never divide by zero, and that claim does not hold for this case.

I could change the comparison to `>=`, or return early when the width is 0. Either would touch the clamp logic or skip the unhooking and rehooking of `ValueChanged`. Dividing by `Math.Max(maxWidth, 1)` is narrower. A zero width with a zero offset gives a Value of 0, and every positive width behaves as before. I'll also correct the comment to say this. A test should set `VirtualWidth` to 0, assign `HorizOffset = 10`, and assert that `HorizOffset` reads back as 0 without throwing.